Several names in the enemy, player and global scripts are vague or misspelled, and this makes the code harder to read and search. In the enemy animation script, the field that holds the object tagged "PlayerPointer" is called only `obj`. A local position variable there is spelled `positionEnemey`. Elsewhere there are `languge`, `loadDefluatValue`, `prefebRL` for a fired rocket, and effect variables named after the wrong effects. Please rename these so each name says what it holds and is spelled correctly. Behaviour must not change, and the existing language test must still pass.

In `EnemyAnimation`, a private field named `obj` holds the result of `GameObject.FindGameObjectWithTag("PlayerPointer")`. It is assigned in the start-up code next to the `WaitAndShow(0.6f)` coroutine. It is looked up again in the update path when `isFellowPlayer` is true and the field is null. Several places read it: the slow `Vector3.Lerp` creep toward the pointer, the `LookAt` calls in the firing branch, the follow branch, the non-Enemy4 branch and the `Global.isEnemyDie` branch. The name `obj` tells a reader nothing. The nearby comment about the re-lookup has to explain what `obj` is, and that is a sign the name should carry the meaning. I will rename it to `playerPointer`, matching the tag it is found by.

There is also a second, related target, `player`, which `Vector3.MoveTowards` uses. I leave that name alone. The difference between `player` and the pointer object is real: the enemy looks at the pointer but walks toward `player`. Calling the field `playerPointer` makes that difference visible instead of hiding it. The local `positionEnemey` appears in two places, and in each it is only read to rebuild a position that keeps the enemy's own y. I will correct it to `positionEnemy` in both. These are locals, so nothing outside the method sees them.

`obj` is private, so the rename stays inside the class. One thing needs care: if a serialized field were renamed, any values stored in scenes would be lost. This field is private and not marked for serialization, so that does not apply. It is filled at runtime anyway. I update the comment above the null re-check so it names the new field. The comment still states the same caveat: `LookAt` depends on an object tagged "PlayerPointer" existing. I do not change that behaviour. The control flow and the lerp factor stay as they are.

The other files are handled in the same spirit. In `PlayerRotation`, `prefebRL` holds the instantiated rocket, not a prefab. `firedRocket` describes it better, and both `Destroy` calls that refer to it move with it. In `EnemyBulletRotate`, `stopeffects` looks up children named "Flame" and "Sparks" but stores them in variables called `smokeDeath` and `spardeath`. Naming them `flame` and `sparks` matches what is actually found.

Two names in `Global` are public statics, so renaming them has to reach every caller. `languge` becomes `language`, and `loadDefluatValue` becomes `loadDefaultValue`. The replay button in `PlayerRotation` and `Global.Start` both call the reset method and need updating. The test in `PlayerTests` asserts on the language field and has to follow the rename. Other scripts probably read `Global.languge` to pick localized text. I need to search the whole project for both old names, because a single missed reference stops compilation. That failure is loud, which is some comfort. A UnityEvent bound in the Inspector to a public method would not be caught by the compiler, though. `replayBtnScirpt` keeps its name, so that method's bindings are fine.

No new test is needed, since behaviour does not change. The existing language test should still show that a zh-CN culture produces "C" and fr-FR produces "E" through the renamed field. The proof is that the project compiles and that test passes. A quick play-through should also confirm that enemies still face the pointer and that rockets are still destroyed on impact.